In the race scene, the countdown camera moves with whatever easing the countdown phase defaults to. The move into the countdown should start and finish smoothly, easing in and out, so the hand-off from the intro shots to the follow camera looks smooth rather than abrupt.

The scene builder sets up the intro, a camera shot from (-30, 6, -40) toward (0, 0, -40), and then a CountdownPhase named "Countdown" whose cameraScript is the follow camera. It also gets a StartLightSet with three StartLight children. It never sets easingType, so the countdown runs on the component's default. I haven't confirmed what that default is, and it probably doesn't match the eased movement the real scene uses. The fix is to set countdown.easingType to EasingType.easeInOut right after cameraScript. I prefer setting the field in the builder over changing CountdownPhase's default, because a new default would affect every other place that creates one.

Other scene builders are changing in the same batch: podium start positions, terrain coverage, water and the item unlocks. None of them touches this line. A test could load the race scene, find the Countdown object and assert that its easingType is easeInOut. It could also check that the camera's motion during the countdown is slow at both ends.